Content loaded inside a room has no tested way to ask the app to switch to another room. When room content requests that a different room be loaded, the app should enter that room through its normal online path, and a test should lock this in.

The test class already enters rooms like Lab, runs scripted frames with Run, and checks UI state, as in the PlayerMenu escape test. Nothing yet covers room content calling into the SDK to load another room. Melritec.Spaces.SDK.SpacesRoomHelper.LoadContent is the hook content would use, so I drive it directly with "meetingroom" and true rather than simulating a click on some in-room object. The production path is probably already wired and this is a regression test, though that still needs a look.

After entering Lab I call LoadContent, let two frames pass so the request gets handled, and then search Runtime.Log. The network room name may vary, so I match the "[Log] EnterRoom, NetworkRoom: " prefix and the suffix "Room AssetBundle: meetingroom, LoadMode: OnlinePlatform". That pins down both the bundle name and the online load mode without depending on the generated room id.